The GlobalTest base gives GameManager's windows, buttons, texts and similar fields one object each. The objects inside those parts do not get the same treatment. Only list slots get their own texts, images and buttons. Windows, the crate renderer and the crate cells still share the blank placeholders for their inner texts, images, buttons and plain GameObjects. SocialWindow and UnlockItemWindow are not separated from one another either. The planned crate-opening tests (J11–J12) press buttons and read texts inside these parts, so every part needs all of its inner pieces to be its own, just as the prefab holds them.

Today `OwnParts` walks an owner's fields of the listed types and gives each one a fresh instance from `Parts/<owner>/<field>/part` through `Part`. `Part` instantiates the blank asset under the parent and deactivates it if it is a `UIWindow` or `Canvas`. Only `Slot<T>` goes one level deeper: it calls `OwnParts` on the new slot for `FakeShadowedText`, `Image` and `BaseGarageButton`. So daily mission slots and spanner pack slots get separate inner texts, but a window created by `gameManagerParts` does not. `dailyAllSlot` is special-cased in `BootWithParts` as a `Slot`. `DailyMissionAllSlot`, `SocialWindow` and `UnlockItemWindow` are not in `gameManagerParts` at all, so those fields are probably left with shared placeholders.

The crate jobs change this. They need the kit-box renderer and the nine `BoxCellButton` cells, and they close reward windows with their own close buttons. Any inner text, button or `GameObject` field that is shared between parts would make one part's state leak into another's. Plain `GameObject` fields were never separated anywhere.

Rather than add more special cases like `Slot`, I fold the inner step into `Part` itself. Every component part except an `Image` then gets `OwnParts` with a fixed inner list: texts, images, buttons and `GameObject`. `Slot<T>` becomes redundant, so a generic `Part<T>` wrapper replaces it. The call sites in the spanner shop test and the J6 daily missions test switch to `Part<T>`. `dailyAllSlot` joins the others by adding `DailyMissionAllSlot` to `gameManagerParts`, along with `SocialWindow` and `UnlockItemWindow`.

Because `GameObject` is now a part type, `Part` has to return `UnityEngine.Object`, not `Component`. Its recursion only applies when the result is a `Component`, so a `GameObject` part is simply instantiated and not walked. I skip `Image` because its fields are Unity's own, and walking it gains nothing. The recursion terminates only if the inner blank parts hold no further fields of these types. That is probably true for the blank assets, but it still needs a check. Since `Part` is reached from `OwnParts` with names built as owner type plus field name, every newly walked field needs a matching `Parts/.../part` asset. For example, windows whose inner fields are now walked need resources for each inner text and button, and those assets still need a look.

The tests to pin this down are J11–J12. They check that a closed metal crate can be unlocked and opened into its rewards, and that each reward window closes through its own button. J6 and the spanner shop test should keep passing with `Part<T>` in place of `Slot<T>`. Both of those slots now also get separate inner `GameObject`s.